The entity classes still tag their tables with the old table content categories, such as DataContent, DataContentAdministrative and Dynamic, and carry many using directives they no longer need. AlarmRecipient and its sibling entities should use the current, simpler categories so that table classification stays consistent across the persistence layer.

AlarmRecipient is declared with [Table("AlarmRecipient", TableContentType.DataContent)]. Across the entities the categories are being consolidated. DataContent and Dynamic both map to Data, and the administrative log tables such as AlarmJobLog move to Log. AlarmRecipient holds ordinary business data, so Data is the correct fit. I can't keep the old member as an alias, because the point is a single consistent vocabulary. Whether the old enum members still exist is something I should check in the Attributes namespace. If they have been dropped, every entity that refers to them must change in the same step or the build breaks.

While I'm editing the file, I'm also dropping the using directives it no longer needs: Commons.Reflection, CacheData, Managers and Services. The directives for Attributes, Constant, Organizations, Rules and Vision.DA stay. Nothing else in the class changes. A test should confirm that AlarmRecipient's TableAttribute reports the Data content type and that the persistence engine still resolves the table.